In UploadFiles, the second parameter is named ignoredFolders, but it holds individual ClaimFile entries whose paths are logged under "The following files(s) were ignored:". The name should say it holds ignored files, so readers and callers using named arguments are not misled about what to pass.

UploadFiles takes a list of files to upload and a second list called ignoredFolders. Nothing in the method treats that list as folders. It checks whether the list has any entries, adds a warning, then logs each ClaimFile's Path and LogMessage as a Fail entry under "The following files(s) were ignored:". The doc comment also speaks of ignored-file warnings. So the name contradicts both the element type and the message, and someone reading it could think whole directories are being skipped.

I'll rename it to ignoredFiles and update the two places in the body that use it: the Any() check and the foreach. The logic and the log text stay exactly the same. Because this is a parameter name, positional callers still compile. Any caller that passes the argument by name (ignoredFolders:) would break, so I still need to search for that. No behavior changes, so there is nothing new for a test to check. Existing tests on the ignored-file log output should still pass unchanged.